The cached activation-factory getters in the generated projection classes (for example CoreAppWindowPreview and SystemNavigationManagerPreview) can hand back a statics reference that was never checked against the caller's COM context. The getter checks the cached reference and then returns the field, and another thread may have replaced the field in between. The documentation says a reference is reused only while it is valid in the current context, and that each caller uses the reference it obtained. The getters should keep that promise under concurrent use from different contexts. Every generated class with this caching pattern should behave the same way.

Each statics accessor, such as _objRef_global__Windows_UI_Core_Preview_ICoreAppWindowPreviewStatics, is an expression-bodied property over a volatile backing field. It reads the field to test for null, reads it again to call IsInCurrentContext, and reads it a third time to return it. Because the field is volatile, each of those reads is a separate load. Nothing ties them to one object. If the cache is empty or invalid it calls ActivationFactory.Get and returns the value of the assignment. That branch is fine, because the caller gets exactly what it fetched.

The problem is the gap between the checks and the return. Say thread A is in one apartment and finds the cached reference valid there. Thread B, in another apartment, then stores a new factory. Thread A's third read returns B's reference, which was fetched only in B's context. So the caller can receive a reference whose IsInCurrentContext was never true for it. That breaks the documented rule. The comment on HdmiDisplayInformation says each caller uses the reference it obtained, and the old shape does not ensure that.

The fix is to read the volatile field exactly once and run both checks and the return on that single value. I want to keep each accessor a one-line expression body, since these are emitted in bulk, so I use a pattern: `field is var cachedFactory && cachedFactory is not null && cachedFactory.IsInCurrentContext ? cachedFactory : (field = ActivationFactory.Get(...))`. I also considered a full getter with a local variable, or Interlocked.CompareExchange to stop the last-writer-wins overwrite. Both are heavier than needed. The comments already accept that two threads may both fetch and that the later write stays cached. The only real requirement is that the value returned is the value that was checked. The name cachedFactory is scoped to each property body, so reusing it across every accessor causes no clash.

The same shape shows up in many projection files: InputPane (both Statics and Statics2), ApplicationViewTransferContext (the plain factory and the statics), HdmiDisplayInformation, and UsbDevice, where the condition is not wrapped in parentheses. Every instance needs the same rewrite. The text is generated, so the emitter that produces these properties probably needs to change too, or regeneration will bring the triple read back. That still needs a look. The fetch branch, the volatile field declarations, and the class and IID arguments to ActivationFactory.Get stay as they are.

A deterministic test of the race is awkward. The most reliable check is at the generator level: emitted statics accessors reference the backing field once in the check-and-return path and return the pattern variable. Beyond that, a test should still confirm that a cached factory is reused within one context, that a call from another context fetches a new factory, and that an empty cache triggers a fetch.